Nothing today checks that live data actually reaches the map. A NOTAM that arrives with the sync data should redraw on the open map with its circle and be offered by a long press. A fresh METAR should put its wind over the aerodrome. We want end-to-end tests covering these map features so regressions in what pilots see get caught.

The map render tests already have what a new feature test needs. They have a test field position and a minimal "EGXX" aerodrome built there. They have a pixel counter, Count, that tallies near-colour pixels in a box, clipped to the bitmap. And ShowChart opens the flight screen's map at a scale with loose entities loaded. The NOTAM tests have London and MakeNotam. The weather tests have Observed, DateLine, Group, Package and SyncData for building a syncdata.skds. All of these are private or default-private statics, so another test class can't reach them.

I'll put the new scenarios in their own test class instead of growing the render tests. I'll widen these helpers to internal and not copy them, because copies would drift, especially the sync-data layout and the pixel tolerance. Internal keeps them inside the test assembly. The behaviour stays the same; only accessibility changes here, alongside the same widening of Fly and the NOTAM and weather helpers. The new tests should pin down a few things. The NOTAM outline colour must show east of the field, the long-press menu must offer the NOTAM's Info, and the wind must be drawn over the aerodrome in the colour of its speed.